Homework-like tests such as essays open in the same timed participation screen as ordinary tests. They show a countdown and page through questions with Next. After submitting they land on the light results page instead of going back to where they were opened. These tests need their own participation page: questions reached by tapping their tiles while a submit is possible, and a return to the test's details, with no Join button, once submitted. Also, a successful submit is sometimes reported to the server's tracker as a submit error, and it should be reported only as completed.

In the schedule switch that picks a maintainer, a `HomeworklikeTestItemVm` resolves the same `Func<TestItemVm, SimpleProcessingMaintainer>` as a `MockTestItemVm`. So it ends up on `ParticipateTestVm` and `ParticipateTestPage`, with that page's timer, Next paging and results flow. I want homework-like tests driven by a dedicated `ParticipateHomeworklikeTestVm`, registered transient and mapped to a `ParticipateSubmittableTestPage`. I resolve the maintainer through the factory that also takes a `Func<TestItemVm, IClassroomMaintainer, IClassroomEvent<TestItemVm>>` and pass it a resolved factory for the new view model. That probably lets `SimpleProcessingMaintainer` build whichever participation view model it is handed. I prefer this to branching inside the maintainer on the item type. Mock tests keep the plain factory, and tracked `TestItemVm`s keep `TrackingClassroomMaintainer`.

The maintainer's cleanup currently removes `ParticipateTestVm` by name. That would leave the new page on the stack, so the removal has to target `IClassroomEvent<TSchedule>`. I still need to confirm that `ParticipateTestVm` is registered and navigable under that interface, so mock tests still get their page removed.

Separately, the tracker subscription filters on `SubmitState >= Submitting` and takes the first value. So the transient Submitting state itself decides the outcome. It is not Submitted, so SubmitError is sent even when the submit later succeeds. Changing the filter to strictly greater than Submitting makes the final state decide.

Tests should pin down three things. For the quiz, the store records a Completed tracker event and no SubmitError for that test. The essay opens on the new page, and tapping the second question's tile reaches "Reading". After the submit is retried, it returns to `TestDetailsPage` without a Join button, with the submitted text stored.